The Gantt chart's licence wrapper (VLicense) still calls the old licensing API, which the shared licensing library has replaced with new names. Until it is brought in line, it no longer matches the library the other Prirador SharePoint products use. The wanted outcome is a Gantt licence check that uses the current library API and behaves like User Redirect's. Errors should still go to the licensing trace, and the trial notice should still show the remaining whole days.

Right now VLicense names LicenseKeyProvider in its LicenseProvider attribute, which tells LicenseManager.Validate which provider handles the type. It logs caught exceptions through PriradorTraceProvider.WriteToTrace. When withAdd is set, it shows the notice if there is no license or license.Expired is true. It reads the remaining time from license.ExpirationStatus.ExpirationTime. The shared library now offers SecureLicenseManager, WriteLicensingTrace, IsTrial and GetFirstTimeLimit().RemainingTime instead. User Redirect's VLicense is moving to exactly these names, so I mirror that mapping rather than reshape the method. Keeping both products' wrappers alike makes later library updates a matter of the same renames in each place. The control flow stays as it is: the try/catch around validation, the early return of !licenseExpired when withAdd is false, and the closing license != null.

One open point is GetFirstTimeLimit(). I need to check whether it can return null for a license without a time limit before I read RemainingTime from it. I also need to check whether the enclosing code catches that case. The notice still uses timeLeft.Days, so 2 days and 20 hours shows as "2 days", as the comment says. A test should cover three things: the notice appears with no license and with a trial license, the day count in the formatted strTrial text, and the return value when withAdd is false.